Nothing checks what the window does when the device refuses the connection. A user who ticks Connect with a wrong port should see one message box and find the window back in its disconnected state. Connect should be unticked, the address editable and the device controls disabled. We want a test that pins this down. We also want the existing connection tests to tear down cleanly, with the window closed before the simulated device goes away, so that a stray message box in teardown cannot hang a run.

Every connected test wraps the Window in the outer using and the Device in the inner one. Disposal runs in reverse, so the Device listener stops first while the window still holds a live socket. The window probably reacts to the dropped link with a modal message, or at least with extra work during teardown. That is fragile now that tests can answer modal dialogs. I will make Device the outer using and Window the inner one in each connected test, so the window closes its side first. The new handler tests use the same order, which keeps the suite consistent.

For the refused connection I need a port where nothing is listening. I do not want to hard-code one. I start a TcpListener on loopback port 0, read the port it gets, and stop it before the window tries to connect. I set tbxPort to that port before stopping it, and then set tbxIp to 127.0.0.1. I arrange in advance for the next modal dialog to be closed, because ticking cbxConnect blocks inside the failure message. Without that, the check call never returns.

The test should assert that exactly one dialog appears, so a double report or a silent failure both fail it. It should also assert that cbxConnect ends up unchecked and the bIsConnected field stays false. Finally, tbxIp must not be left ReadOnly and grbDeviceCtrl must stay disabled, since a successful connect locks the address and enables those controls. There is a small edge case: another process could take the freed port in the short gap before the connect, but on loopback that is unlikely.